The advert configuration class is only a stub: every method throws NotImplementedException, so the game crashes as soon as it sets or reads the advert string. It needs to hold the game's default string and any string the server sends, and hand back the one in effect. It also has to report whether a new server string differs from the current one.

Today AdvertManagerConfiguration's setDefaultAdvertString, getAdvertString and setAdvertString all throw. The banner and full-screen managers are being filled in at the same time and read orders out of the advert string, so this class has to work first. I keep two public string fields, defaultAdvertString and advertString, both starting empty. Keeping them as plain public fields means the class, which lives in Config, is probably saved along with it, so the server's string survives a restart. getAdvertString returns the server string when it is non-empty and otherwise the default, so an empty server value falls back rather than wiping the adverts.

setAdvertString returns false if the new string equals the stored one and true otherwise, storing it in that case. Callers can then skip reconfiguring the managers when nothing changed. I still need to check those call sites. A test should pin down several cases. Before any server string, the getter returns the default. After a set, it returns the new string. Setting the same value again returns false. Setting an empty string returns true and makes the getter fall back to the default.